During registration, the loading overlay can still be up when the "User Registered Successfully" alert appears. The spinner should be hidden before the success alert shows, so the user is not left looking at a busy indicator over a finished action. Tests should check this ordering.

The registration test currently only checks that the success alert appears, that the sign-in page follows, and that the user is stored with the right username, email, dog name and post code. Nothing checks the loading indicator. I want the phone log to record "loading: hidden" as the line just before "alert: Success: User Registered Successfully.". I find the alert's index in phone.Lines and assert on the line before it. That pins the order exactly, which a loose "somewhere earlier" check would not.

Once loading state changes go into the log, any test that reads phone.Lines.Last() can break, because a trailing "loading:" line may follow the event it cares about. The logout test expects "page: SigninPage" last, so I filter it to the last line that does not start with "loading:". Other tests that read the log's final line probably need a similar look.